Opening help from a form's context menu can crash with a null reference when no control on the form has focus. In that case the help handlers should quietly do nothing. The same pattern occurs across many forms, so all of them need the fix.

Right now the help handlers in this file, including showHelpOnIndex, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when nothing inside the form or user control holds focus. In that case the first property access throws before any help logic runs. The nearby comment already covers the Tag-versus-Parent.Tag case, where a null Tag needs a non-null Parent.Tag. It says nothing about the control itself being null.

The smallest fix is to put an ActiveControl != null check in front of the existing condition and wrap the old test in parentheses, so the old logic is untouched. When ActiveControl is null, the whole block is skipped and strHelpFileRefs stays empty. I'm not throwing an error or falling back to form-level help, because that would change behaviour for the normal case. Parent could also be null when Tag is null, and this guard doesn't cover that, so it probably needs its own look. The same line is copied into many other forms and user controls, so each copy needs the same guard. A test should call the handler with no focused control and check that it returns without throwing.